The Quaneno GUI code stops compiling cleanly once a second type named Assembly or Action becomes visible in the Quaneno.Gui.Forms and Quaneno.Gui.Wpf namespaces. Unqualified uses of these names become ambiguous or resolve to the wrong type. Every such use should refer unambiguously to the reflection and delegate types it has always meant, with no change in behaviour, so the GUI builds again.

The title-building code in this form reads QuanenoProductNameAttribute, QuanenoProductVersionAttribute and QuanenoCopyrightAttribute through Assembly.GetEntryAssembly().GetCustomAttributes, and it relies on the short name Assembly resolving to System.Reflection.Assembly. Other places across the GUI rely on the same short-name resolution: AboutDialog's ExecutingAssembly, GetAssembly and SearchResourcesIcon; copyright lookups; the AutoComplete icon loading; and the many Dispatcher calls that build an Action. The likely cause is a new type named Assembly or Action that is now reachable through the Quaneno namespaces, which makes these names ambiguous or binds them to the wrong type.

I could rename the other type or add using aliases file by file. Renaming may be outside this project. An alias would still leave the short name open to mix-ups later. So I qualify each use fully, as System.Reflection.Assembly and System.Action. That is mechanical and changes no behaviour. The three attribute checks keep their ArgumentException messages, and AboutDialog keeps its fallback to ExecutingAssembly. Other files probably need the same treatment, so I have to search the whole project for remaining bare Assembly and Action uses. A clean build is the real test. A small test that the form title is still built from the entry assembly's attributes would confirm nothing moved.